In unique mode, the message queue misbehaves with messages that carry only text. A text-only message with no sprite matches any image slot whose sprite is empty, so it refreshes an unrelated slot instead of appearing. Also, a slot that has text but no sprite is forced fully hidden, so text-only messages never show. Text-only and image-only messages should each display correctly, and duplicates should be detected only on real matches.

Today the unique-mode loop refreshes slot i in place if its m_ChatItem text equals the message or its m_ImageItem sprite equals the incoming sprite. When the caller passes a null sprite, every image slot that has no sprite compares equal. A text-only message therefore gets folded into some empty slot, SetFade sets it to 1 and m_Time is reset, and the text is lost. I'll require sprite != null before the sprite comparison counts, so null never counts as a match. The text comparison stays as it is.

SetFade has the matching flaw. It forces percent to 0 when the text is empty or when the sprite is null, joined by OR. A slot with text but no sprite, which is the normal state for a text message, is always hidden. The intent is to hide only slots that have neither text nor sprite. So I'll change it to an AND of two checks: the chat item is missing or its text is empty, and the image item is missing or its sprite is null. A missing component now counts as empty. Callers that populate slots may also need a look. Tests should check three things: a text-only message shows, a second text-only message with different text doesn't overwrite an image-less slot, and a fully empty slot stays hidden.